The recompiled game routines are full of `(uint)` casts wrapped around register values that are already `uint`. Examples are `mem.WriteU32(addr, (uint)(c.V0))`, `(uint)c.V1 < (uint)0x5` and `c.At + (uint)c.A2`. They add noise without changing anything, and they hide the casts that do matter, such as the `(int)` casts that make a compare signed. I want these no-op casts gone throughout the recompiled sources, with the emulated behaviour exactly as it is now, so that the remaining conversions each mark a real change of signedness or width.

Every CPU register on the context object (`c.V0`, `c.V1`, `c.A0`, `c.S0`, `c.RA`, `c.At` and so on) is a `uint`. The code assigns them from literals such as `0x8018_0000u` and compares them with `0x0u`, which shows this. The `WriteU32` helpers on the memory objects take a `uint` value. So in a store like `mem.WriteU32(c.At - 0x6cd0, (uint)(c.V0))` the cast converts a `uint` to a `uint`. The same holds in `c.At = c.At + (uint)c.V0`, in the table-index additions, and in the `sltiu` translation `(uint)c.V1 < (uint)0x5`. The stack saves in the prologues show it too, for example `WriteU32(c.SP + 0x0070, (uint)c.RA)` and the others. These casts compile to nothing. Their only effect is on the reader, who keeps asking whether a conversion is happening.

The cost shows up in the places where a cast is meaningful. In this routine the `slti` translation relies on `(int)c.V0 < 0x2` to be signed, and the comment says the step advances for negative results too. The `sltiu` earlier in the routine is unsigned on purpose, and its comment says a step of 5 or more skips the table. When every operand carries a cast, the two compares look alike, and the one that carries meaning is lost among the others. I want a cast to appear only where it changes signedness or width.

I will not try to strip casts broadly. I will remove only a `(uint)` cast whose operand is a single register, or one that already evaluates to `uint`. I will leave every `(int)`, `(short)` and `(ushort)` cast, and every `(uint)(short)` sign extension on `lh` loads, because those change the value. Some outer casts are harmless but wrap a whole expression, such as `(uint)(0u - c.V0)`, `(uint)((int)c.V0 + (int)c.V1)` or `(uint)(c.SP+0x10)`. I will leave those alone as well, so that the edit stays mechanical and easy to check. Removing only the inner redundant cast, as in `0u - c.V0`, keeps the arithmetic in `uint` and does not change the result.

The edge case I need to watch is comparisons. Removing `(uint)` from `c.V1` in `c.V1 < (uint)0x5` keeps the compare unsigned only because `c.V1` is itself `uint`. I keep the `(uint)` on the literal, because without it the compare still compiles and stays unsigned, but it would read like a signed compare. I also need to make sure that no register type anywhere is something other than `uint`. The other recompiled files use different memory wrappers (`p`, `ps`, `mt`, `memory`, `memoryContext`) and sometimes wrap an address instead of a value, as in `ReadU16((uint)(c.S6))` or `WriteU32((uint)(c.FP), ...)`. Each site there needs the same check that the operand is a plain `uint` register before I drop the cast.

Because the pattern recurs, the same cleanup has to go across all the recompiled modules, not only this one. In this file that covers the stores at the various -0x6cXX offsets, the position and velocity stores to `c.S0` offsets such as 0x0, 0x4, 0x8 and 0xc, and the two jump-table and record-table index additions. Other modules have equivalent register saves and halfword-to-word widening stores. I am not changing the `(ushort)` narrowing on `WriteU16` calls, because that one truncates.

Since the behaviour should be identical, the existing tests for these routines should pass unchanged. If there is coverage of the step dispatch here, it should still show that steps of 5 or more skip the table, that step 3 reads the entry at 0x80173830, and that a negative `func_801789EC` result still advances the step. A build with warnings enabled is also a useful check: it confirms that no removal caused an implicit conversion, which would show up as a compile error or a new warning.